Users would like the system to remember which menus they open most often, so a "most used" shortcut list can be offered per user. Today nothing about menu usage is kept per user, so the list cannot survive between sessions. Each user's most-used menus, with each menu's call name and usage count, should be stored with the user's security record, read back when the user is loaded, and updatable.

I want the user business object, loaded through `negUsuario.fnConsultaUnico`, to carry a menu tree for the most-used menus. I'll build that tree from `sa_glo_MenuElroro.clsMenu`, with a root and submenus that hold `Nome`, `Chamada` and `QtdUsos`. The storage is a nullable xml column, `MenusMaisUtilizados`, on TBSEG. It arrives with update 06044301 of 015, and the test applies the same `alter table` first. A separate table would also work, but for this small per-user tree, serializing the `clsMenu` structure into one column is simpler.

The main edge case is a user whose column is still null. Loading must then give an empty "ROOT" menu with no submenus, never Nothing, so callers can add to it directly. For writes I'll add a dedicated `sbAlteraMenusMaisUtilizados(empresa, usuario, menu)` instead of going through the full user update, since this is written often and should touch only that column. I still need to check whether `clsMenu` has a constructor that takes a parent, whether it serializes cleanly to and from XML, and whether `basUsuario` and its mapping in `negUsuario` need the new property.

The test should cover two things. A fresh ADMIN user has an empty ROOT. A submenu with a call name and usage count written through the new method must come back intact on the next load.